Several identifiers in the Wizard1 form are misspelled: a label called "lableOpenScript", an old-domain password text box called "textBoxOldDoaminPwd", and an edition path field called "sEditonPath". The same typos also appear in the event handler names built from them. This makes the code harder to search and read, and new code tends to copy the mistakes. I want these names spelled correctly everywhere they are used across the form's files. The wizard's behaviour must not change at all, including the deployment folder paths it builds on disk.

The Wizard1 form is a partial class split over several files, and three misspelled members are spread across them. The first is `lableOpenScript`, the label shown on the completion page. The second is `textBoxOldDoaminPwd`, the SID-history old-domain password box, which is enabled, masked, cleared, validated and encrypted in several places. The third is `sEditonPath`, the edition folder name used to build every "\RendaTor\<edition>\Deployment Files" path. Two handlers take their names from the misspellings: `lableOpenScript_Click` and `textBoxOldDoaminPwd_Enter`. Nothing is broken at runtime. The cost is readability: anyone searching for "Domain" or "Edition" misses these members.

This is a pure rename, so I change every occurrence to `labelOpenScript`, `textBoxOldDomainPwd` and `sEditionPath` in one pass. That includes the designer's field creation, the field declarations, and both handler method names. I could add correctly spelled aliases and leave the old members in place, but that only doubles the names people have to know. These are private members of one form, so nothing outside the class should depend on them. The string values do not change. "User Profile Wizard Professional" and the "Deployment Files" suffixes stay the same, so the folders the wizard reads from and writes to on disk are unaffected.

Some places need a careful look because the compiler will not catch them. The designer probably wires `Click` and `Enter` with `+= new EventHandler(this.lableOpenScript_Click)` and similar. Those lines have to point at the renamed methods or the build fails, so they are easy to spot. The designer probably also sets each control's `Name` to a string literal. That string should be updated to match, and any .resx entries keyed by the old control names should be renamed too, or localized properties could silently stop applying. I also need to find where `sEditonPath` is declared and any other assignments to it besides the Professional-edition branch. Finally, I should check for any reflection or string-based lookup of these names, though I doubt one exists.

For verification, the solution has to build cleanly, and a case-insensitive search for "lable", "Doamin" and "Editon" across the project should find nothing left. A check of the wizard should confirm three things. The completion page still shows and hides the open-script label, and clicking it still works. Entering the old-domain password box when it holds config data still clears it and re-enables the hide checkbox. The default dialog folders and the Profwiz.config path still resolve to the same edition directory as before.